The equation add-in for Word still lacks its main job: putting a new display equation into the document. Users want to type LaTeX (fractions, roots with an optional degree, sub- and superscripts, Greek letters, common operators and function names), choose a size and whether the equation follows the page or gets a one- or two-column section, and get a numbered equation on its own line at the cursor. MathType should work as the editor too, at the chosen size. A typing mistake must show a clear Chinese message and leave the document untouched, and numbers should stay current as the user edits and saves.

Today the add-in can show messages, renumber equations in BeforeSave (guarded by the updating flag so it does not re-enter), parse existing SEQ field codes, and resize a MathType shape while keeping its aspect lock. EquationOptions is described as validated on construction. Nothing yet turns LaTeX into an equation, places it in the document, or keeps numbers fresh while the user works. The options also need things to name: which editor to use and which column layout. So I add an Editor enum, a Layout enum ordered like the dialog's 栏数 list so that the cast to int is the column count, and an InputException whose message goes to the user unchanged.

For insertion I use the token approach that NewToken already suggests. I write a unique marker into the document, find it again, and then call InsertXML on the marker's range. This avoids tracking offsets while Word rewrites paragraphs. If the cursor's paragraph is blank, the marker replaces its text. Otherwise I split the paragraph, adding a paragraph mark before the marker only when the cursor is after the paragraph start, and one after it only when the cursor is before the paragraph end. When a column count is chosen and differs from the section's count, I wrap the equation's paragraph in continuous section breaks and then set the count. No break goes after it at the end of the document and none before it at position 0. The saved position moves by one when a break lands in front, and the marker is found again before anything else happens. For MathType I put a second marker inside the equation, hand it to MathTypeEditor.Open, and resize the embedded shapes unless the user asked to keep MathType's own size.

For LaTeX I write a small recursive-descent converter to Office Math XML rather than sending plain text through Word's own linear-format build-up. Writing the runs myself lets every one of them carry Cambria Math and an explicit w:sz in half-points, so the chosen size actually applies. Function names get m:sty p so they stand upright. Unknown commands throw an InputException. They are not passed through as text, because a silently wrong equation is worse than a message.

The edge cases need care. A stray top-level } leaves unread input and is reported as unbalanced braces. A ] only ends a group inside \sqrt[...]. Command names are ASCII letters, or exactly one other character, which lets \, \; \{ and \| map through the symbol table and \! map to nothing. A second ^ or _ on the same base is refused with a hint to group with { }. A script with no base still builds an empty base element. Blank input gets its own message, and \frac or \sqrt with nothing after it names the command in the error.

To keep numbers current I attach DocumentBeforeSave and WindowSelectionChange only once. A one-second timer refreshes numbers after selection changes, and detaching unhooks both events and disposes the timer. The dialog and EquationOptions still need a look, to feed these enums and to catch InputException so the dialog stays open.

Tests should pin down several things. A bad number format must leave the text unchanged while the dialog stays open. "\frac{a}{b} + \sqrt[3]{x} = x_i^2" must come out as the expected linear text, with the requested font size and the cursor after the line. An 18-point MathType object must become 108 by 27 with its aspect lock restored. Two columns must end up in a section of their own.